The link model format-version enum accepts only "1.0.0". Link model documents that declare version "2.0.0" therefore cannot be read, even though the container schema now allows newer versions. Those documents need to load and round-trip like version 1.0.0 files do.

Right now LinkModelTypeFormatVersion has a single member, Item100, mapped with XmlEnumAttribute to "1.0.0". The summary comment also says that is the only defined version. XmlSerializer, and the metadata helper that matches stored text against XmlEnum names, can therefore turn nothing but "1.0.0" into this enum, so a "2.0.0" file fails. I am adding an Item200 member mapped to "2.0.0" in the same way, and I am dropping the "only version 1.0.0" wording from the summary. The multimodel container enum gets matching members for 2.0.0 and 2.1.0, so the two stay consistent. I am leaving out the DesignerCategory attribute on the enum, since it does nothing here.

The XmlType namespace stays the 1.0.0 URI, so the container code still handles namespace remapping. Whether the 2.0.0 document structure actually matches the existing LinkModelType classes still needs a look. A test should check that a link file declaring "2.0.0" deserializes to Item200 and serializes back as "2.0.0", and that "1.0.0" still maps to Item100.